The daily reset currently corrupts lifetime statistics and task data. When the day rolls over, the lifetime totals for levels played, mixes and breaks each go up by one, even though the player did nothing. The active daily tasks also have their configured target condition wiped to zero in memory, so for the rest of the session their goals no longer mean anything. The reset should clear only the daily counters and daily task completion. Lifetime totals and task definitions should stay as they were.

ResetDialy sets DialyLevelCount, DialyMixCount, DialyRVCount and the other daily counters to 0 through their property setters. The Level, Mix and Break setters unconditionally increment GameLevelCount, GameMixCount and GameBreakCount, so every reset adds a phantom +1 to each lifetime total. The existing comment even documents this as expected. Separately, the loop over targetTypes fetches each active task from GameGLDData.Instantiate.TaskDatas and writes pTaskDatas.Condition = 0. That object appears to be the shared configuration data, probably not a per-day record. Zeroing it breaks the completion checks in the setters for the rest of the session.

I want the setters to keep running their full logic, because persistence and status handling live there. Bypassing them from ResetDialy by writing the backing fields would duplicate the PlayerPrefs saves. So I'll guard the lifetime increments with value > 0. A write of 0 is always a reset, never real progress. The "one per write, regardless of delta" semantics stays as it is for positive writes. For the tasks, I drop the Condition assignment entirely. The SetDialyTaskStatus(ID, 0) call is what actually marks a task incomplete for the new day.

Edge cases: the completion checks compare the daily value against the task's condition. Now that the condition is no longer zeroed, a 0 write probably won't re-trigger completion, but that comparison needs a look. Other setters, such as RV, don't touch lifetime counts here, so they need no change. A test should run ResetDialy and assert that GameLevelCount, GameMixCount and GameBreakCount are unchanged. It should also check that the active task's Condition keeps its configured value and its saved status reads 0, and that a positive write still adds exactly one.